The CRM workflow wizard's settings page no longer lines up with the shared CRM design library. That library has renamed its action types and consolidated the helper calls that fetch organizations and entities. The page also still reaches into the SharePoint wizard's common code for its field filter, and for the context field that backs the server URL box. The page should build and behave as before against the current CRM library. It should rely only on CRM-owned code, so the CRM wizard is no longer tied to the SharePoint wizard assembly.

Right now the settings page drives everything off an `_state` of type `ActionTypes`, which starts at `ActionTypes.Action` and switches on `CreateEntity`, `UpdateEntity` and `DeleteEntity`. Several places depend on that state. It decides which item type `CurrentItem` is cast to when saving and loading, which validators run, and whether the entity-id row and browse button are added to the grid. It also controls whether the process-field checkbox appears and which title, info text and help index (63004, 63007, 63008) the page shows. The CRM design library now names these members `Create`, `Update`, `Delete` and `None`, so every switch, the `InitCheckBoxControl` comparison and the field initialiser need the new names. The branch bodies stay exactly as they are, because this is a rename and not a change in behaviour.

The second break is the helper calls. The page calls `CRMWizardHelper.GetAllEntities(url, org)` to fill the entity-type list, and `CRMHelper.GetOrganizations(url)` both to validate the server URL and to load organizations. Those are being folded into a single `CrmHelper` that takes a `Uri`. I wrap the string in `new Uri(url)` at each call site. That means a malformed URL now throws `UriFormatException` before any network call happens. All three calls already sit inside try blocks that set error state. I still need to check that those catches handle that exception and show the same K2 error on the URL box, and don't let it escape. Otherwise typing a half-finished URL could crash the page instead of just failing validation.

`CrmHelper.GetAllEntities` probably returns library-level entity objects and not the wizard's `EntityDisplay`. So I project them with `Select(e => new EntityDisplay(e)).ToList()`, which needs `System.Linq` in this file. I'm choosing that over adding a wizard-specific overload to the library, because the library should not know about a display wrapper that only the UI needs. I still need to confirm that `EntityDisplay` has a constructor taking that entity type. The loop that follows removes items from `entDispList` while iterating over a `ToArray` copy. That still works, because `ToList` gives it a fresh, mutable list.

Third, the page names `SourceCode.Workflow.Wizards.SharePoint.Common.FieldFilters.ContentField` when it sets up the process field textbox. It also registers `ServiceUrlField` as the context service for the server URL box. Both come from the SharePoint wizard. I switch to the CRM common `FieldFilters` and a CRM-specific `CrmServerField`. This matches the other CRM wizard files, which are dropping their `SharePoint.Common` usings and aliasing `Shared` and `SolriVoAssist` to the CRM common namespace. I need to check that the CRM `FieldFilters.ContentField` filters the same way, or the process-field browser could list different fields.

A few things need watching. In the save path, a mismatched `CurrentItem` leaves the `as` cast null and the assignments throw. The rename doesn't change that, but it does mean the enum names must line up with whatever sets `SelectedAction` in the other wizard pages, which are being renamed at the same time. Any file I miss that still uses the old names won't compile, which is the check I want. The `None` case stays a no-op in the layout and title switches.

Tests should confirm that each action still gets its own title, info text and help index, and that only Update and Delete add the entity-id row. They should check that the Create path still shows the process checkbox, and that a valid URL still loads organizations and a filtered entity list. One more check: a malformed server URL should mark the URL box invalid and not throw.